The temperature and length enums used by our numeric up-down controls are referenced under different namespaces in different designer files: MileRex, MileRex.Data, MileRex.Component and MileRex.Business. Only one of these can match where the enums actually live, so forms break whenever the enums move, and the designer files disagree with each other. The filter max/min temperature controls in the OpenDefalutSet area are among those affected. These controls should compile and behave the same, keeping the same enum values, without each form being tied to one particular namespace for these enums.

Right now numericUpDown_Filter_maxTemp_L0382 and numericUpDown_Filter_minTemp_L0383 set LengthType to MileRex.LengthStandard.Null and ValueType to MileRex.TemperatureStandard.C. Those names are fully qualified. Other designer files assign the same properties through MileRex.Data, MileRex.Component or MileRex.Business, and one file does the same with MileRex.Component.NumberType.File. All of these cannot be right at once. The likely cause is that the enums have moved over time, and each designer file kept whatever prefix was current when it was last saved.

I plan to drop the namespace prefix and write LengthStandard.Null, TemperatureStandard.C and TemperatureStandard.Null directly. I could instead pick one namespace and rewrite every prefix to it. That still ties each form to the enum's current location, and the next move would break them all again. Unqualified names resolve through the enclosing namespaces, here MileRex.UserControls.OpenFile.OpenDefalutSet and its parents, and through the file's using directives. The enum members stay the same: Null for LengthType, and C or Null for ValueType. Only the way the name is spelled changes.

There are two risks. If the enums end up somewhere outside the enclosing MileRex chain, each of these files needs a matching using directive, and I still need to check that for every file. If more than one LengthStandard or TemperatureStandard is still visible through those usings, the short name becomes ambiguous and the build fails. So the duplicate definitions probably need to collapse into one. The same applies to NumberType. I also need to confirm that a later designer save does not put a stale qualifier back. To check the change, I will build the whole solution, open these controls in the designer without errors, and confirm that the filter temperature fields still treat their values as Celsius.